Null parameter values of type Float and NChar do not round-trip through command serialization the way the other types do. Character types should come back as an empty string and non-character types as DBNull. These two types should follow the same rule.

The round-trip test already fixes the null convention for a few types. VarChar parameters holding null or DBNull.Value come back with Value equal to "". Int, DateTime and Bit come back as DBNull.Value. Float and NChar are not covered, and the serializer or deserializer probably does not list them where it decides how to restore a null. Their result is therefore either wrong or undefined. I still need to check where that decision is made before settling the details.

I would rather place NChar alongside the other character types and Float alongside the non-character types than add a special case for each of them. That keeps the rule as "character type means empty string, anything else means DBNull", and new types can follow it later. The test should cover both types in the same RoundTrip call as the existing ones. It should assert that @F (Float, null) comes back as DBNull.Value and @G (NChar, null) comes back as "". The existing assertions stay as they are, so nothing regresses.